Two payment-term types in the accounting code have names that no longer match how the terms are described elsewhere. They read "end of next month" and "next month at the specified date", but the terms are meant as "payable at month end" and "payable on a fixed date". The mismatch makes the discount-deadline logic confusing. The code should use names that match how these terms are described, and the discount deadlines must come out exactly as they do today.

In two places the code works out the discount deadline (dateLimite) from the selected term, termeSelectionne, using a switch on TermePaiement.TypeDeTerme. One branch adds EscomptePermis days to the invoice date. The finDuMoisSuivant and moisSuivantALaDateSpecifiee cases share a second branch. That branch runs only when both EscomptePermis and NbreMoisSuivantEsc have a value greater than zero, and it starts from tmpDateCreation set to EscomptePermis. The enum member names describe a "next month" rule. That is misleading: the month offset comes from NbreMoisSuivantEsc, not from the type itself. So I am renaming the members to payableFinDuMois and payableSelonDateFixe rather than adding new members next to the old ones, which would leave two names for one concept.

Renaming the members of TermePaiement.TypeDeTerme also means updating every other reference across the project. That probably includes term-editing screens and any place the value is stored. If the enum is persisted as a string, stored data would break. If it is persisted as an integer, the underlying values must stay as they are, so I still need to check how it is saved. In this file I only change the four case labels and leave the branch bodies alone. A test should pin down that each of the two term types still gives the same dateLimite, both with a positive EscomptePermis and NbreMoisSuivantEsc and with either one missing or zero.